The placement maths for spawned scenery blocks is cluttered with an explicit cast that adds nothing, which makes the position formula harder to read and check against its comment. Both terrain pools should place blocks exactly where they do today, but with the arithmetic written plainly, matching the tidy-up of spelled-out constants elsewhere.

When a block from TerrainPool1List or TerrainPool2List is inactive, it is moved to terrainSize times amountTerrainSpawned plus xPosOffset. The count is explicitly cast to float first. The comment's example, four blocks of 260 starting from -100 landing at 940, is meant to be checked against this formula, and the cast only adds noise. terrainSize is probably a float, so the multiplication already promotes the count and the cast is redundant. I still need to confirm that type before dropping the cast. If both operands were int, the result would be an integer product converted afterwards. That gives the same value for realistic counts but no longer matches the intent.

The same expression appears in both pool branches, so I simplify it in both places to keep them identical. I leave the rest of the spawn logic untouched: tagging, SetActive, and the zPos and 0 y coordinate. A test should spawn a few blocks from each pool and check that their x positions still follow the comment's pattern, for example 940 for the fifth block with a size of 260 and an offset of -100.